Date strings in this config data (PreviewShowDate, StartDate, StopDate) are parsed using the player device's regional settings. On devices with a locale that uses a different date order or format, parsing can fail or give wrong dates. Parsing should give the same result on every device, whatever its locale.

Right now the three fields PreviewShowDateTime, StartDateTime and StopDateTime are filled by calling Convert.ToDateTime on the raw strings without a format provider. That overload uses the current thread culture, so the same data string means different things depending on where the player is. Under a day-first locale a month-first string can swap day and month or throw. A throw ends up in the surrounding catch, which, per the comment, probably leaves the entry in the list with bad dates. The data is authored once and shipped everywhere, so it should be read in one fixed culture.

I'll pass CultureInfo.InvariantCulture to each Convert.ToDateTime call and add the System.Globalization using. I'm not switching to ParseExact with a hard-coded pattern, because I'm not sure every date in the data uses one exact pattern. Invariant parsing is tolerant and matches how the strings were probably written. The try/catch stays as it is. A test should parse a sample date with the thread culture set to something like de-DE or fr-FR and check that day and month come out right. I still need to check how the date strings are actually written in the data.